The "reset signalization" event (code 451) in the device event log is shown as an emergency with the default text. It should appear as its own record among failures, with the text "Съем сигнализации" / "Reset signalization", so operators are not misled by a false alarm.

When the log buffer is parsed, a record with code 451 probably falls through to the generic emergency branch and gets the default message. The classification needs to send it to the failure collection with its own message pair. Before I can pin this in a unit test, there is an obstacle. The record-building code picks MainMsgString1/2 by checking App.Language, and that drags in the WPF App type, which the test host cannot provide. I will replace that check with Thread.CurrentThread.CurrentUICulture.TwoLetterISOLanguageName == "ru". It means the same thing but has no dependency on App.

The test adds a single event 451 to the fake device and sets up the failure collections and the message strings through FormEventsLog_Strings, as MainWindow does at startup. It stubs Global.deviceVM with an uninitialized Device_ViewModel carrying a ListOfSensorsGroups(32). It then feeds ReadLog through AddEventsFromBuff. It asserts that emergency stays empty and that failure holds exactly one record whose MainMsgStrList1 is both strings. Checking the list rather than MainMsgString1 keeps the result independent of the machine's UI culture.